The assembly-edit command needs to ask whether a sequence is empty, whether no element matches a condition, and to turn a sequence (such as element ids) into a set for fast lookup. The shared collection helpers don't offer these yet.

The static helper class that sits just before FilterPropertySetter only has a few thin LINQ wrappers. ForEach runs an action over every item through Select and ToList, so it executes eagerly. Each is an alias for ForEach, and Join wraps string.Join. The new assembly-edit helpers probably need to check that nothing was picked, that no member matches a condition, and whether an id belongs to a collection such as an assembly's member ids. Without shared helpers, each caller would write its own negated Any or build its own HashSet.

I'll add the missing pieces to this class as the same kind of one-line static wrappers, so callers keep one style. The negated-emptiness check gets two overloads, with and without a predicate. The set conversion uses the default equality comparer, which ElementId should handle well. A few other points:

- The set conversion has the same name as the Enumerable extension method in newer frameworks. Call sites should qualify it with the class name so the call isn't ambiguous.
- A null source throws, just as Any and the HashSet constructor do.

Tests should check:

- The emptiness check returns true for an empty sequence and false for a non-empty one.
- The predicate overload returns true only when no item matches.
- The set conversion removes duplicates.